The expired volume detail list still carries an `Updated` event and an `IsDataAvailable` flag. It also posts an `Updated` notification to the UI thread at the end of every refresh, apparently for no remaining consumer. This leftover state should go, so the class is just the list plus its refresh logic.

Right now `ExpiredVolumeListDetails.UpdateData()` refreshes the list under the `PerfExpiredVolumeDataLock` and logs once it is done. After that it sets `IsDataAvailable = true` and calls `Execute.OnUIThread(Updated)`. So every refresh sets a flag that never goes back to false, and it schedules a UI-thread dispatch of an event that probably has no subscribers. Dropping both members removes `Action`, the only thing needing `using System`, so that import goes too. The refresh logic, the lock and the logging stay as they are.

Before deleting anything I still need to search the project for subscribers to `Updated` and readers of `IsDataAvailable`, including XAML bindings, because those break only at runtime. I'm deleting rather than keeping the members and marking them obsolete, since a flag that only flips once carries no useful state. In a related view, the close logic now reads `IsEmbedded` from `WhatsNewContentViewModel` instead of checking `ComponentDispatcher.IsThreadModal`. That change is separate in purpose, but it belongs to the same tidy-up. A test should confirm that `UpdateData()` still fills the list correctly.